Several core types (model items, intersections, chain nodes) now expose their members as accessor methods rather than properties: segment, element, settings, origin, and the next/previous links. The chain and intersection helpers in the Geometry namespace still use the old property syntax, so they no longer build. I want these helpers updated so the project compiles again against the new accessors. The endpoint-touch check, the arc/ellipse-arc degenerate test and closed-chain detection must behave exactly as before, because routing depends on all three.

This file has three helpers. The first takes an intersection and a chain. If the chain has a head whose identifier differs from the intersection's segment, it picks the segment's Origin, or its Anchor when the side is BindOptions.End. It then reports whether that point lies within RouteTolerance.Tolerance of either end of the head's element. ReachesLimit is true for an Arc or EllipseArc whose Origin and Anchor are within tolerance of each other. The closed-chain check needs four things: there is a last node, its element differs from the head's element, last.Next is the head, and head.Previous is last. It then takes the head at Origin or Anchor and the last node at Anchor or Origin, depending on Enabled, and compares the distance to the tolerance. All of this reads Segment, Element, Settings, Origin, Next and Previous as properties, and those are now methods.

The fix is mechanical. I add call parentheses at each use and leave the logic alone. I could cache chain.GetHead(), its Element() and last.Next() in locals to avoid repeated calls, and the code invites it. But that reshapes conditions I want to keep identical to what they are today. These accessors are probably side-effect free, so calling them more than once gives the same result. The null guards on Next() and Previous() still run before the identifier comparisons, so short-circuiting protects the dereferences as before. Members that stay properties keep their syntax: Identifier, Enabled, and the Vector results' Origin and Anchor read off Element() and Segment().

One thing needs a close look. In ReachesLimit I change item.Origin, but item.Anchor is passed to DistanceTo. Elsewhere, IsAtEnd calls Anchor() on an IModelItem, so a bare item.Anchor may now be a method group and fail to compile, or bind to something unintended. I have to confirm that before I'm done. The intersection's Side also stays a property here, while another caller uses Side() on its own start object. I should check that these are different types and not a missed conversion. The other files with the same pattern change together with this one.

Tests should pin down the unchanged behaviour. An intersection endpoint exactly at the tolerance still counts as touching, because the comparison is <=. The End side uses Anchor. A same-identifier head yields false. ReachesLimit is true only for Arc or EllipseArc with coincident ends. Closure respects each Enabled combination and rejects a last node whose element is the head's element.